When the onnxruntime native library is missing, mismatched or unloadable, the voice separator fails with a raw DllNotFoundException or a similar low-level error. That gives users nothing meaningful to act on. Before the ORT environment is created, we want to learn the native library's version string, and we want any load failure reported as a SpeechEngineException that explains onnxruntime could not be loaded.

Today OnnxVoiceSeparator can read the managed binding's version through ManagedVersion(), which uses the OrtEnv assembly name. There is already a GetVersionStringDelegate. What it lacks is a way to ask the native library for its version before OrtEnv comes up. Touching OrtEnv is where a broken or missing native library blows up with runtime-specific exceptions. So I'll add a probe that calls OrtGetApiBase through the OrtApiProbe import. OrtApiBase is a pair of function pointers, GetApi then GetVersionString. I read the second one at offset IntPtr.Size, marshal it into the existing delegate, and decode the returned pointer as UTF-8. I only do the low-level read, not create the environment, so the check stays cheap and has no side effects.

Edge cases: a null apiBase becomes a SpeechEngineException. DllNotFoundException, EntryPointNotFoundException and BadImageFormatException are wrapped with the original as the inner exception. Other exceptions pass through unchanged. A null string result becomes empty. The caller that compares this against ManagedVersion() still needs wiring, and the OrtApiProbe import needs a look. Tests should pin down how a missing library is reported.